The Menu component's private Animator field has a misspelled name, `_animtor`. That makes the code harder to read and search, and future edits may mistype it. The field should be spelled correctly everywhere it is used, with the menu's open/close behaviour left exactly as it is.

Menu holds its Animator in a private field named `_animtor`. Awake fills it with GetComponent<Animator>(), and the IsOpen property uses it to read and write the animator's "IsOpen" bool through GetBool and SetBool. The only problem is the misspelling. It is a readability and searchability issue, not a behavioural bug. I'm renaming the field to `_animator` in all four places: the declaration, the property's getter and setter, and the assignment in Awake.

The field is private and, as far as I know, not serialized, so no other script or scene data should depend on its name. Still, a quick search of the project for `_animtor` is worth doing to be sure. The existing caveat still holds: IsOpen fails if it is accessed before Awake runs, and I'm not changing that. No new test is needed beyond checking that the script compiles and menus still open and close.